The spawner and range APIs spell "indices" as "Indicies" in method names such as MoveAllIndicies, MoveIndicies and MoveSpawnBoundsIndicies. Please correct the spelling everywhere, callers and tests included, so the public API reads correctly and is easier to search. Behaviour must not change.

This spawner's override of MoveAllIndicies calls the base implementation and then shifts spawnProbability and spawnInterval by the same fromIndex and toIndex, so all three stay on one height scale. The only problem is the misspelling, which appears in the virtual base method, every override, the range types' MoveIndicies, MoveSpawnBoundsIndicies, and the callers in the stack setup code. Because the override is tied to the virtual by name, I have to rename the base virtual and every override together. If I miss one, "override" fails to compile, so the compiler will help. I am not keeping the old names as obsolete wrappers, since they would only keep the typo around.

The behaviour stays exactly the same. The argument order stays as it is too, including ModifyContinueSpawner's reversed (first-hard index, fromIndex) order. Calls made through reflection or by string name would not be caught by the compiler, so I still need to search the project for any such references. The existing test of the extended value controller should be renamed and should keep checking the same shifts, including that a start index past the end is ignored.